The conditional-format type names are inconsistent across the codebase. Different layers refer to the same rule kinds by different names, for example BlanksOnly, Blanks or BlanksCondition, and IconSet or IconSetCondition. This makes the code hard to follow, and it breaks whenever the shared model enumeration settles on one spelling. The web MVC model's copy and add paths should use one consistent set of type names that lines up with the spreadsheet engine's condition types. Every rule kind should still be copied and created exactly as it is today.

This code refers to conditional-format kinds by the model enumeration's member names. In the copy routine, the switch sends Expression, CellValue and the four blank/error kinds (BlanksOnly, ErrorsOnly, NonBlanksOnly, NonErrorsOnly) through AddConditionalFormat. IconSet goes to AddIconSetCondition, and AboveAverage goes to AddAboveAverage on `_rng.FormatConditions`. AddConditionalFormat repeats that same four-way blank/error test to decide that no operator or formulas are passed to FormatConditions.Add. The Excel model and the SpreadsheetGear conversion code use other spellings again, such as Blanks, NoBlanks, DataBar and TopBottom. The enumeration is being settled on names that mirror SpreadsheetGear's FormatConditionType: BlanksCondition, ErrorsCondition, NoBlanksCondition, NoErrorsCondition, IconSets and AboveAverageCondition. Every case label here that uses an old name has to follow.

I only rename references and do not change the branching itself. Adding aliases or a translation table on top of the old names would keep the inconsistency alive. Expression, CellValue, ColorScale, Databar, Top10 and UniqueValues already match and stay as they are. The key point is that the switch in the copy method and the `if` in AddConditionalFormat list the same four no-operand kinds. If the two drift apart, a copied blanks or errors rule would be sent through the operator-and-formula path. I rename both together and keep the pairing exact.

The conversion between the model type and SpreadsheetGear, which `Type.Convert()` relies on, is being updated elsewhere, and its reverse direction probably still needs a look. Any other switch on ConditionalFormatType in the project probably needs the same treatment. A test should copy one rule of each kind, especially the blank/error family, icon sets and above-average. It should check that the resulting condition has the matching engine type and that the no-operand kinds are created without formulas.